Loot group tables never drop the configured maximum count of an entry. An entry set to min 1 and max 3 only ever yields 1 or 2 copies. Also, asking a table for all currently possible items crashes when a nested entry has no possible items. Both should behave sensibly for designers.

When an entry passes its dropRate check, the count comes from UnityEngine.Random.Range(content[i].min, content[i].max). If min and max are ints, which they probably are, that overload excludes the upper bound. So max is never rolled, while an entry with min equal to max still yields min items, because the range is empty and returns min. It already yields exactly that count. I will pass max + 1 so the range includes max, and leave the entry fields and their meaning alone. This assumes the fields are ints, which still needs a check. With floats the truncation logic would be different.

In the method that gathers all currently possible items, GetAllCurrentlyPossibleItems can apparently return null for some child creators, and the loop reads items.Count without checking. I will add a null guard to the loop condition rather than change every ItemCreator to return an empty list. Tests should check that min == max gives exactly that count, that max is reachable, and that a child returning null is skipped.